Logically deleting a discount rule (the 折扣 entries in Base_Card_Zk) marks the wrong row. It always flags the row whose ID is "1", so the chosen rule stays active. Deleting should mark exactly the discount the caller picks and no other row.

Right now DeleteIsDel takes only an optional transaction. Its update sets DeleteTag = '1' and ModifyDate on Base_Card_Zk with a hard-coded ID of "1". So whatever discount the user selects, only the row with ID 1 is ever flagged, and only if it exists. The intended rule is never removed. There is no way to pass the target, so the fix is to make the ID a parameter. I put it first, before the optional trans, since C# does not allow a required parameter after an optional one. I change the interface declaration the same way. Every caller of DeleteIsDel then has to supply the discount's ID, and I still need to find and update each one. I leave ModifyDate coming from the instance as it does now.

A test should insert two rows, one with ID '1' and one with another ID such as 'ZD-del'. It should call DeleteIsDel with the second ID and check that only that row has DeleteTag = 1. Row '1' should stay untouched.